The code that draws the ownership ring around a mine and the halo ring is hard to read because of its local variable names. A single letter `T` holds whether the mine is ours. `R` holds the ring radius. In the halo code, `y` holds a radius, even though `y` usually means the vertical axis and, in the mine code, names the game manager. I want names that say what each value means, so the ring code can be read and changed safely. How it draws must not change.

In the mine code, the game manager is fetched into `y`. Then `T` is set true when the mine's `Taraf` equals `y.BenimTaraf`, and `T` picks between the side colour and a fixed reddish colour. It also picks between a plain circle of radius `R` (0.62) and one that swells by up to 22% at four lobes through the absolute sine of twice the angle. In the halo setup, a local `y` of 2.6 is the radius for 36 points on `_hale`, placed at height 0.02. None of these names says what the value is, and `y` means something different in each place. That invites mistakes, such as reading the halo radius as a height or mixing it up with the manager.

I am only renaming, not restructuring. I would name the ownership flag `kendiMayini` ("own mine") and use `yaricap` ("radius") for both radii. The two radii live in separate methods, probably the halo method and the `MayinSahiplikHalkasi` it calls at the end, so the shared name does not clash. I am leaving the single-letter loop names `a`, `k`, `rk`, `d`, `r` and `n` alone. They are short-scoped and conventional, and renaming them would add noise without making anything clearer. The manager keeps the name `y`, because inside its method it no longer competes with a radius. The same clean-up of misleading names in UI layout code elsewhere goes with this, such as a container called `kart` that holds many cards, or a right-hand column called `orta` ("middle").

Nothing here should change behaviour. If a test is worth having, it should check that the ring positions stay the same for an own mine and for a hostile one: a constant radius when owned and the four-lobe shape when not. It should also check that the colour choice and the halo point positions are unchanged.